The BriveDor view-model files have using directives that clash or dangle. Some point at namespaces that are no longer referenced, and some bring in the same type name from more than one place. The project should build cleanly again, with every short type name resolving to the type that is meant.

This file imports BriveDor.Application.IB and aliases EventName and Localization to pick between competing types. It also imports GarviNix.AppResource, so the bare name ResourceDictionary can bind to either that type or the WPF one the file also sees, which makes the name ambiguous. The IB import and the two aliases probably don't serve any live reference anymore. If so, keeping them only adds more names that can collide. I'll drop them and pin ResourceDictionary to GarviNix.AppResource.ResourceDictionary with an alias.

An alias is the smallest fix. Fully qualifying every use would also work but means touching each call site. Before I remove the Localization and EventName aliases, I still need to check that any remaining unqualified uses now resolve to the intended type, since GarviNix.Localization stays imported. The same ResourceDictionary alias is needed in several sibling files, and others need similar aliases or dead imports removed. The real test is that the solution compiles and the resource lookups still hit the GarviNix dictionary.